Several chart rendering paths draw wrong shapes or fail outright. Pie wedges come out with the wrong arc length once the start angle is not zero. Wedges with a fill but no outline may show no fill at all. The "Plus" symbol icon draws a triangle. Spline polylines are always stroked with the fill pen, so they vanish when that pen is transparent. A missing paint element can raise a null reference error. Wedges, splines and symbols should render as their settings describe, and a missing paint element should not break rendering.

The wedge path calls graphics.FillPie and graphics.DrawPie with w.startAngle and then w.startAngle + w.angleSweep as the last argument. GDI+ reads that last argument as a sweep angle, not an end angle. Any wedge that does not start at zero therefore spans its own sweep plus its start, so wedges overlap or wrap. The fix is to pass w.angleSweep alone. That matches the arguments I plan to use for the new fill call in the other branch.

In that other branch, the code checks this.fillBrush against Brushes.Transparent, but the block only disposes the brush. Judging from the comment above it, the fill is probably painted only along with the outline, so a wedge with a zero-alpha stroke probably gets no fill. I'll add a FillPie there that runs only when w.PE.Stroke.A is 0, so the outlined case is not painted twice. That branch reads w.PE freely. The outline test near the top, and the Fill test in the later method, also dereference PE without a check. I'll guard both with a null test, so a missing paint element skips the outline or fill instead of throwing. The rest of that wedge branch still reads w.PE.Stroke, so I need to check whether PE can be null when it is reached.

In the later method, the transparent case assigns Brushes.Transparent to this.fillBrush. That is a shared stock brush, and the surrounding code probably disposes fillBrush later, which a system brush does not allow. I'll create a new SolidBrush(Color.Transparent) instead. One side effect needs a look: any comparison like this.fillBrush != Brushes.Transparent now passes for such brushes. In the wedge branch that means a transparent FillPie, which draws nothing, plus a dispose of a brush we own. I still need to check that no other place depends on reference equality with Brushes.Transparent.

For spline polylines, the curve is always drawn with this.fillPen. A polyline usually carries its colour in the line pen, so when fillPen is null or fully transparent the curve disappears. I'll use fillPen only when it exists and has alpha above 0, fall back to linePen otherwise, and draw nothing if both are missing. Keeping the fillPen-first order keeps current output for charts that already render correctly.

The SymbolIcon.Plus case builds the same three-point polygon a triangle would. A plus is two strokes: a vertical line at width / 2 and a horizontal line at height / 2. I'll add them as separate figures with StartFigure so the path does not join them with a diagonal.

Tests should cover these cases:
- A wedge starting at a non-zero angle covers exactly its sweep.
- A wedge with fill but zero-alpha stroke shows its fill.
- A null paint element renders without throwing.
- A transparent fill does not throw on dispose.
- A spline with a transparent fill pen still shows using the line pen.
- The Plus icon path has two open figures and no triangle.